The slab punching/shear routine reads the bottom bar diameters in both directions through the terse `.D` member of the rebar type. That name is being phased out across the design modules in favour of descriptive member names. This code must follow so it still builds and reads consistently with the rest.

In this routine `diameterX` and `diameterY` come from the first entry of `BottomRebars` and `BottomRebars2` of the selected section, via the short `.D` member. Elsewhere, shear, wall, summary-table and section-analysis code is moving to `.Diameter` and `.SteelArea` in place of `.D` and `.Ast`. If this slab code keeps `.D`, it either breaks once the short name goes away or leaves a mix of names.

I'm switching just these two reads to `.Diameter`. The index, section lookup and later moment comparison stay the same. I'm not adding an alias that keeps `.D` working, because that would keep the inconsistency alive. I still need to look for other `.D` uses on rebar objects in the project. One is `R.D` in the `lo` calculation in another shear file, which keeps `.D` even where `R` is renamed to `Bar`. A regression check should confirm the slab shear results are unchanged, since only the member name changes, not the value.